Every SCADA item's Connect method downcasts the connection's OpcApp to DataApp and sometimes casts the channel to OpcInstAnalogOutput before binding. These repeated casts are noisy and only fail at runtime. Items should reach their OPC objects through the connection's own typing, with no casts.

Today Connect chooses a channel from index. Index 0 gives AnalogOutput1 and any other value gives AnalogOutput2. To get there it casts computer.Connection.OpcApp to DataApp, casts its AnalogOutput1 or AnalogOutput2 to OpcInstAnalogOutput, and then binds to opcAnalogOutput.Frequency. The same pattern appears across the AnalogOutput, Dynamometer, Svc, Pmsm, Dfig and Hvdc items. The cause is that OpcApp is exposed under a general type, so each caller has to assert the concrete one, and a wrong type only shows up as an InvalidCastException when Connect runs.

I am probably going to type the connection's OpcApp as the concrete application, with AnalogOutput1 and AnalogOutput2 typed as OpcInstAnalogOutput. That type work happens elsewhere and needs checking. Once it is done, the casts here go away. The alternative is a helper that does the cast once, but that still leaves the check at runtime. With real typing, a mismatch becomes a compile error, and that is the point of the change. The index branching stays as it is, and so does the requirement that computer is set first. A test should check that Connect with index 0 binds to AnalogOutput1.Frequency and that any other index binds to AnalogOutput2.Frequency.